The static conversion helpers in the timestamp class (the toBytes overloads for string, Date, Time and Timestamp, and toDate, toString, toTime and toTimestamp) all name their only parameter param0. That placeholder says nothing about the argument. Anyone reading, debugging or calling these methods with named arguments has to work out from the body whether it is a value to encode or a byte buffer to decode. The parameters should have meaningful names that match their role. Behaviour and signatures by type must stay exactly the same. Sibling classes in the same namespace are getting the same cleanup, so the naming should be consistent across them.

Every public static converter here takes a single argument called param0. The toBytes overloads take a string, a Date, a Time or a Timestamp, and the Date, Time and Timestamp ones return null when the argument is null. The string overload just parses through Timestamp.valueOf and delegates to the Timestamp overload. The decoding methods toDate, toString, toTime and toTimestamp each take an sbyte array. They look at its Length to choose a buffer size, then copy each byte into an int array as an unsigned value. The name param0 hides this difference. In one group the argument is a value being encoded, and in the other it is the raw internal representation.

I intend to rename by role. In the four toBytes overloads the parameter becomes value. In the four decoders it becomes bytes. This matches what is being done in the neighbouring classes. The interval year-month class uses value for its string toBytes and bytes for its toString, and the array and character-set classes pick names like offset, count, locator and oracleId. Staying with that scheme keeps the namespace readable as a whole.

I looked at whether bytes collides with anything already in scope. In the Date and Time toBytes overloads there is already a local called bytes, allocated as new sbyte[num], and the Timestamp overload also declares a local bytes before assigning it to array. That collision is the reason the encoders cannot use bytes for their input, and it is one more reason to call their input value. In the decoders the locals are num or length, values, index or i, year, nanos and instance, so bytes is free there.

This is purely a rename inside method bodies. The null checks, the Calendar.setTime calls, the getNanos read that picks the short or long form, and the sign handling in toString stay as they are. In toString, negative bytes get 256 added, while the other decoders mask with 255. The loops still run to the input's Length. That means an input longer than the chosen buffer still throws an index exception, and a shorter one still leaves the later fields at zero, as the existing comment says. I will not touch that.

I need to check that every use of param0 inside each method is changed, including the loop bounds and indexing in the decoders, so nothing refers to a name that no longer exists. Positional callers are unaffected. Any caller using named arguments with param0 would break, and I should search the project for that, though it is probably rare. Because the C# overloads are chosen by parameter type, overload resolution does not change.

Tests should pin down that behaviour is identical. A Timestamp with zero nanos should still produce the short form, and one with nonzero nanos the long form. Null input to the Date, Time and Timestamp toBytes overloads should still return null. Round-tripping a known date through toBytes and toTimestamp or toDate should still give the same fields, with the year split into century and year bytes as documented. Compiling the project is the main check that no stale reference to the old name remains.